The jump states in the AI moto state machine, JumpRight and Jump, keep their spin speed in a field whose name is misspelled: m_nAgleSpeed instead of "AngleSpeed". The same misspelling turns up in matching jump states elsewhere in the AiMotoState and MyMotoState code. It makes the spin logic harder to read and to search. Anyone grepping for "AngleSpeed" misses these fields, so the jump variants are harder to compare. I want the field spelled correctly everywhere it appears, with no change at all in how the jumps spin, accelerate or reset.

In this file, JumpRight and Jump each hold a private float m_nAgleSpeed. Enter() sets it to 0. While m_nHeight is at least 10/8, the update loop subtracts m_nAgleSpeed times m_nTimeCount from m_nAngle, then adds 7200 times m_nTimeCount to the speed. Once m_nAngle reaches -360, the loop snaps m_TurnObj's local Euler angles back to zero. JumpRight writes the angle into the Z component, and Jump writes it into the Y component. The only problem is the misspelled name. The logic is fine, and it should stay exactly as it is.

I'm renaming the field to m_nAngleSpeed rather than, say, m_fAngleSpeed or a property. That keeps it in line with its neighbours m_nAngle, m_nHeight and m_nFieldOfView, which all use the m_n prefix even though they are floats. Changing the prefix convention would be a wider, separate decision. Each field is private to its state class, so the rename can't break callers outside those classes. Every declaration, every reset in Enter(), and every read and write in the update loop has to change together, or the file won't compile.

The same misspelling exists in other state classes. There is a jump state under AiMotoState that rolls the positive way with angle < 360. MyMotoState has JumpLeft, JumpRight and at least one more jump. I'll rename those too, so a search for the old name comes up empty across the project. While I'm there, I'll fix a related field reference in MyMotoState that should read m_Win.m_DieTex. That change only compiles if the declaring window class is renamed to match, so that class still needs a look. I'll search the whole project for "Agle" afterwards to catch anything I missed.

There's nothing new to test in behaviour, because the arithmetic and the 7200 constant stay the same. The main check is that the project compiles and no reference to the old identifier is left. If there is a play-mode test around the jump states, it should still show the same result: the spin starts from -15 degrees, speeds up, finishes once the angle passes -360 (or 360 for the positive-rolling jumps), and m_TurnObj ends up at zero rotation.